Adding a database connection through Databases > New > Database Connection on an open application, or running View > Refresh after such a wizard has closed, can re-enter RefreshObjects while it is still reinitializing. That repeats the rebuild of the page and schema managers. The designer should refresh once, cleanly, without looping back on itself.

Right now RefreshObjects checks ShouldReinitialize, rebuilds PredefinedMgr(True) and SchemaMgr(True), and clears the flag only afterwards. That follows the rule stated in the comment: clear a flag after its work so a throw leaves it set for a retry. Rebuilding the managers shows wizard steps, though. ApplicationInfoStep.DirectoryName is one of them, and it calls back into RefreshObjects. The flag is still set at that moment, so the nested call starts the whole reinitialization again before the outer one has finished.

I will clear ShouldReinitialize before the rebuild and keep the clear-after-work rule for the other flags, such as ShouldRefreshSchemaMgr. I will also rewrite the comment so it explains the exception. The cost is that a throw during the rebuild no longer leaves the flag set, so the next call will not retry it. A guard flag would also work, but it would add state to the class that only this one flag needs.

A test should add a connection through the menu handler on an open application, then run View > Refresh after the wizard closes. It should confirm that no error message box appears and that the managers are rebuilt only once.